The mesh-building code has a conversion constant whose name says the opposite of what it does. It is called ANGLE_TO_2PI, but it multiplies degrees into radians. Its own doc comment has to warn readers "despite the name". Anyone reading the circle, torus, band or lid math has to stop and work out what the factor means. The wanted outcome is that the constant's name states plainly that it turns degrees into radians, and that its comment no longer apologises for the name. All generated geometry must stay exactly as it is now.

Today MeshFactory declares a public float constant ANGLE_TO_2PI equal to Mathf.PI / 180f. Its summary says that despite the name it converts degrees to radians, with 180 times it giving PI. Every CircularCoord angle and normal is stored in degrees and goes through this factor before Mathf.Cos and Mathf.Sin. That happens in the rim builder that applies edge.angle and edge.y, in the ring/torus loop, in the band loop that uses band.innerside, and in the solid and annular lid loops. The math is correct. Only the name misleads, because "to 2PI" suggests a normalisation into a full turn, not a unit change.

The cleanest fix is to rename the constant to DEG_TO_RAD and reword the summary so it describes the conversion directly. One option would be to keep the old name and lean on the comment, which is what the code does now, and that is exactly the friction to remove. Another option would be to drop the constant and use Unity's Mathf.Deg2Rad. That would also work, but it would change a public member of MeshFactory's surface in a less obvious way. Renaming in place keeps the class's own vocabulary next to SQRT_2 and PI. The value stays Mathf.PI / 180f, so no output changes.

Every use site in this file has to follow the rename. That covers both angle and normal conversions in the rim loop, including the expressions that add edge.angle before scaling. It also covers the torus loop, the band foreach, and the three lid loops, which build the plain circle plus the inner and outer circles. These are mechanical substitutions, and the order of operations stays the same. In the rim code, (annulusCoord.angle + edge.angle) is summed in degrees first and then scaled, and that has to be preserved.

ANGLE_TO_2PI is public const, so other code may reference it. I still need to search the project for any caller outside this file. A renamed C# const leaves any stale reference unresolved, so it would fail to compile rather than misbehave, which makes any miss easy to catch. Someone might argue for keeping an obsolete alias, but I don't think it is worth carrying.

This fits a broader naming cleanup going on alongside it. GUIsF becomes guiScale, ojb becomes obj, and optionalSolution becomes optimalSolution in CalculateScore. ReportedToRemoted becomes ReportedToRemote on the XML score and achievement types and in HanoiSocial's report callbacks. Solve's A/B locals become stateB/stateC and movesToB/movesToC. Initial_Hints becomes INITIAL_HINTS. None of those interact with this constant. They share the goal that names should describe behaviour.

There is no behaviour to pin beyond identity, so a useful test asserts that DEG_TO_RAD * 180f is approximately PI. It should also assert that a mesh built from known coordinates has the same vertices and normals before and after the rename. One case should put a coordinate at 90 degrees and check that it lands on the +Z axis scaled by its radius. That confirms the units are degrees.